The essence tests cover a domino segment whose sum matches two addends, but nothing covers a segment wired with only one addend. Level designers do build such segments, where the sum just has to equal a single object's digit, and if the controller mishandles a missing second addend, that puzzle either never finishes or breaks. I want the essence test scene to include a one-addend segment and to confirm that it finishes exactly once after its sum is changed to match that single addend. This pins the behaviour so it cannot quietly regress.

In the big essence scenario, the test already builds one `DominoSegmentController`. It sets its sum, its addends, the allowed essences, the shared timer, an Animator and a start clip named "Fall". It counts `onFinish` calls through `TestScene.CountCalls`. After `sum` changes to three and the engine steps five times, it asserts one call. There is no case where the second addend is left unset, so nothing shows whether a null `add2` counts as zero, is skipped, or throws. I still need to check how the controller treats a missing addend. This test decides that question: a lone addend should finish the segment when the sum equals it.

I add a second segment on its own GameObject, "Half domino", and give it a new essence object, `lone`. It starts at digit two, away from the other objects, and can take one, two or three. Its only addend is the existing `a`, which the "1 = 1" check assumes is holding digit one at that point in the sequence. I reuse the shared `timer` rather than making a new one, so it advances in step with everything else. I give the segment its own Animator and its own "Fall" clip so its finish is independent of the first domino. A separate counter, `halfDomino`, keeps its calls apart from `domino`.

I place the check right after the full domino asserts. There I switch `lone` to one, step five frames as before, and expect exactly one `onFinish` call. Placing it before `b` and the later objects change keeps `a`'s state predictable. Expecting exactly one call, not at least one, also catches a segment that fires again on later frames. Since `lone` starts at two, the segment should not already be satisfied at build time. I declare `lone` and `halfDomino` next to the existing locals so the build lambda can assign them.